The pairing-conflict view model names its locals generically. In the method that fills RightCategoryList and LeftCategoryList, the locals are list, list2, item and item2, and the description builder uses item1. A reader has to trace each assignment to learn which list belongs to which ear and what each item holds. That matters here more than in most places, because the two columns must line up row for row. I want these locals to say what they hold, so the right/left pairing reads at a glance. Behaviour must not change.

The method that builds the conflict columns calls E2ESynchronizer.GetPairingConflicts with the right and left instruments. It then walks the resulting dictionary once. For each entry it builds one Category with Side.Right and one with Side.Left, and appends each to a separate list. At the end it assigns those lists to RightCategoryList and LeftCategoryList. The only clue to which list is which is the final assignment, and the per-iteration items are just item and item2. The same loop body is written twice with only the Side argument differing. With generic names it is easy to push the left category into the right list, and such a mix-up would not look wrong on review. Further down, the description loop wraps a non-empty description in a CategoryItem named item1, optionally sets its NoteText for the auto-acclimatization warning when adaOn, sets PreliminaryAction, and adds it.

I'm going to rename the locals to rightCategories, leftCategories, rightCategory, leftCategory and descriptionItem. This stays a naming-only pass. I am deliberately not merging the two near-duplicate initializers into a helper that takes Side. That would be a structural change, and the aim here is names that show intent without touching the order of calls into GetCategoryName and GetItemList. It matches the sweep across the other views, where locals like val, obj, num and b get descriptive names.

Nothing outside the method bodies changes. The properties, public method signatures and the order of list insertion all stay the same, so the bindings are unaffected. These are locals, so no other file can reference them. There is no new behaviour to test. An existing or quick check that both lists keep the same length and key order as the conflict dictionary, with each side's CategoryName and ItemList built for the matching Side, confirms the rename kept the pairing intact.